The sample setup code that builds the test limits is cluttered with explicit double casts on every limit value passed to AddLimits, including on values like 12.5 that are already doubles, while some calls already pass a bare 0. The mix reads as if the casts matter when they probably do not, and makes the limit tables harder to scan. Please tidy these calls so each limit reads as a plain number, in this file and the related sample files that build the same specs. Every limit value and its upper-then-lower order must stay as it is.

Right now each TestSpec here is filled by a call like txPowerSpec.AddLimits((double)25, (double)20), with the high limit first and the low limit second, as the existing comment says. The ACLR specs use upper limits of -33, -36 and -39 with a floor of -100, the EVM spec uses 12.5 and 0, BLER uses 5 and 0, and RSSI uses -67 and -73. The casts are inconsistent: the EVM and BLER calls already pass an uncast 0 as the low limit, and (double)12.5 casts a literal that is already a double.

The need is readability, not behaviour. Since the bare 0 already compiles as an argument to AddLimits, the parameters are probably doubles, and an integer literal like 25 or -100 converts implicitly to double with no loss. So the casts add noise without changing any value the spec receives. Dropping them makes the limit pairs line up as plain numbers, which is what someone reviewing test limits actually wants to read.

I prefer simply removing the casts over the other direction the code suggests, which would be making everything uniform by casting the bare zeros too, or writing literals as 25.0. Adding more casts keeps the clutter, and suffixes would be a stylistic change across many files for no gain. Bare literals match how the zeros are already written. The one thing I still need to check is whether TestSpec has any AddLimits overload taking integer parameters; if it does, removing the casts would switch the call to that overload and could change how limits are stored or compared. If only a double signature exists, the change is purely cosmetic.

The same pattern appears in the related sample files: one builds RSSI limits of -67 and -73, TX power of 26 and 15, and EVM of 12.5 and 0; another builds TX power of 25 and 20 and BLER of 5 and 0. Those should get the same treatment so the samples stay consistent, and there are probably further files with identical calls that need the same look. I must keep every value and the high-then-low argument order exactly as they are, and leave the comments describing the ranges untouched since they remain accurate.

For testing, the point to pin down is that the specs are unchanged: after setup, each TestSpec should report the same upper and lower limits as before, for example 25 and 20 for TX power, -33 and -100 for the first lower EUTRA ACLR spec, 12.5 and 0 for EVM, and -67 and -73 for RSSI. A quick check that a measurement at a boundary value still passes or fails as before would also confirm that no different overload is being picked.